When an object is modified and then deleted, the JSON export tags it as an update ('U') rather than a delete ('D'). The consumer then applies an update to a record that no longer exists and never learns about the deletion. A deleted object should export as deleted even if it was dirty.

The JSON export picks `_op` by checking `IsNew`, then `IsDirty`, then `IsDeleted`, taking the first flag that is set. The delete path sets `_isNew = false` and `_isDeleted = true` but leaves `_isDirty` alone. So an object edited and then deleted still has `_isDirty` set, and the export reports 'U'. The existing comments even describe this ordering as intended. I could clear `_isDirty` in the delete path instead, but other code may read that flag after a delete. That needs a look, and reordering the checks is the smaller, more local fix.

So I'm moving the `IsDeleted` check ahead of `IsDirty`, keeping `IsNew` first. I'll also update both comments, the one in the delete path and the one above the `_op` checks, to describe the new order. `_fromJSON` still round-trips only when a single flag is set, so I'll keep that note.

Tests should cover:
- dirty then deleted gives 'D'
- dirty only gives 'U'
- new gives 'C' regardless of the other flags
- no flags gives 'N'